In the played scene, the unit panel's Dismiss button does nothing. Clicking a worker and pressing Dismiss should take him off his workplace and return him to the free workers, and then the button should leave the screen. Without this, the button looks usable but has no effect, and players have no way to free a worker from the unit panel.

At present the scene built for the host gives the unit panel a Dismiss button made with Btn(g, "Dismiss", null, null). It has no target and no handler, so a click reaches nothing. The fix is to wire the button to the unit info's own DismissWorker handler. That is probably the same method the real game's button calls, so the test runs the game's logic and not something made up for the host. I'm grouping the unit panel's developer buttons (Die, Damage, Resurrect, XP, and the siege crew kills) under a Dev object that DevFeatureGUI controls, so they are wired too without cluttering normal play.

The test should play it end to end. Build a tavern, assign Worker 1, and let frames run at normal time scale so the bartender is walking there. Click him in the world and press Dismiss. It should then assert that workPlace is null, that he has the WORKER condition again, that Unit info/Dismiss is no longer on screen, and that nothing was logged as an error. For now I'm dumping the screen texts to a file before the click, to see what the panel actually shows while I explore.